The UI tests reach form behaviour by invoking private event handlers by name, passing null for sender and event args. This skips everything between the user and the handler. A button that is renamed, unwired, hidden or disabled would still pass. So would a text box whose Validated handler never fires. The tests should drive the forms the way a user does: click the actual button, choose the actual menu item, and type into the text box so its normal validation runs. Then a broken wiring in the designer shows up as a failing test.

Today every test goes through Ui.Call with a handler name such as "runGriddingButton_Click" or "inputXYZfileSelectbutton_Click", plus two nulls. That proves the method works when called directly. It says nothing about which control raises it. The control points calculator shows why this matters. Its input-file handler is named inputXYZfileSelectbutton_Click, but the button that should raise it is button1. The calculation handler runCalcButton_Click belongs to bu_calc. The handler names say nothing of the controls a user actually presses. Likewise, the sigma-Z test sets rangeTextBox.Text and then calls rangeTextBox_Validated by hand, which assumes that validation happens.

I want three small helpers keyed by the control's field name. One clicks a button. One clicks a tool-strip menu item, which needs its own path because it is a ToolStripItem rather than a Control. One types text into a box and lets validation run. Clicking probably means locating the field and calling PerformClick. PerformClick quietly does nothing on a disabled or invisible button, so a miswired or hidden control makes the expected dialog or file never appear. That is exactly the failure I want.

I could instead keep Ui.Call and inspect the Click event's delegate list to check the wiring. That is more reflection and still does not exercise the real event path. The forms are already shown before use (form.Show(), calc.Show()), so clicking should behave normally. Dialogs.Answer wrapping stays as it is, on the assumption that the click runs the handler synchronously on the test thread. Every test that calls a handler needs converting: project open/save, simulation, gridding, well calibration and the other forms. The existing assertions on dialog text, written files and map contents stay. They now pin down that pressing the real control reaches the right behaviour.